The UI code that creates and imports events still uses old EventType member names, such as AAD, GrandsPrix and Event. These no longer match the consolidated EventType enum now shared across the client, service and import integrations, so this code is out of step with the others. Update it to the current names so it builds, and keep the existing behaviour for template creation and booking import.

The template selection code picks a creation function from a switch on x.EventType. AAD maps to CreateArriveAndDrive, Endurance to CreateEndurance, GrandsPrix to CreateGP, and there is also a case for Empty. Further on, each booking view model gets an ImportEventFunc. That lambda opens the import flyout through ImportEvent when e.ImportEventType is EventType.Event, and otherwise calls SelectEvent. The shared enum now names these members ArriveAndDrive, GrandPrix and Club. Club is the type the Valbeto and Privenex AMS importers now assign to booked events. The old names therefore no longer fit.

I am renaming the references one for one rather than adding an alias or a mapping layer. The meaning is the same, and Club is documented as "a booked event to be imported", so it is the right check for the import branch. I also update the nearby comment so it says Club. Endurance and Empty keep their names and stay as they are. Other places that still use old member names probably need the same sweep. A test should pin that a Club booking calls ImportEvent with its date, import flag, event id and creation time. It should also pin that any other type falls through to SelectEvent, and that ArriveAndDrive and GrandPrix templates still reach their own creators.